The thumbnail and image-viewing code in the main form has accumulated clutter that makes it hard to follow. The thumbnail lookup index is kept in a variable named for message handling, so readers can't tell it only tracks a position in the thumbnail arrays. There is also dead setup code, a repeated list refresh, needless casts in the file-size text, and odd prefixes on exception messages in the error handlers. I want this tidied so the intent is clear, with no change in what users see: same thumbnails, same size strings, same error dialogs.

Right now the image-display handler and the thumbnail-building loop both put the result of Array.IndexOf over Class1.Thumbnail_Path into Message_No. Since it is never declared in those methods, it is probably a class-level field. The name suggests a message index, but here it only holds the slot of a path in Thumbnail_Path and Thumbnail_FileName. It is compared against -1 and then used to check for the "*" marker that flags an unsupported file. Reusing a shared field for this hides the fact that the value is purely local, and it risks clashing with any other code that uses Message_No for its real purpose.

So I'll give each method its own local int named Thumbnail_No. In the thumbnail loop I declare it where the first lookup happens, inside the check on ImageIndex against imageList3.Images.Count. The later re-lookups, one after compositing the Magick thumbnail and one in the catch path that adds the unsupported icon from imageList3.Images[41], are nested inside that same block. They can just reassign the local, and I don't need a second declaration. The re-lookup exists so that only an unregistered path gets a new slot, so I keep it as it is and change only the variable. I won't remove the Message_No field itself, because other code in the class probably still uses it. That needs a look before anyone considers deleting it.

A MagickReadSettings object with a 72×72 density is built inside the try, but it is never passed to the MagickImage constructor, which only takes the file path. Setting it has no effect, so I'll delete it and its leftover comment. I could pass it into the constructor instead, but that would change how images load, and the goal here is a cleanup that keeps behavior. Inside the every-fifth-item check, listView1.Refresh() is also called twice in a row. One call is enough.

In every catch block the exception is written as @Fil_ex.Message, @IO_ex.Message and so on. The @ there only escapes the identifier and means nothing, but it reads as if a verbatim string were involved. Dropping it leaves the MessageBox text and the Message_Str caption exactly the same.

In the size-formatting method, Math.Round is given a (double)(...) cast around float arithmetic. The float converts to double implicitly when the double overload is chosen, so the cast adds nothing. The rounding digits (2 for GB and MB, none for KB) and the suffixes stay the same. The strict greater-than boundaries stay too, so exactly 1024 bytes still shows "1024 Byte". KB still goes through the default banker's rounding, and the existing comment stays accurate.

A test should pin the size strings the comments promise: 1024 gives "1024 Byte", 2560 gives "2 KB", and 1,572,864 gives "1.5 MB". It should also cover a GB value just above the limit. For thumbnails, it's worth checking that a path already marked "*" is still skipped during auto-play. A freshly processed file should get exactly one entry in Thumbnail_Path, and a failing load should still register the unsupported icon once and not on every pass.